The GUI and reward code uses raw numbers for button input layers, confirm-window layers and object-kind indices, for example 25, 26, 29, 31, 40, and 0, 1 or 2 as keys into the object table. Readers have to work out what each number means from nearby comments, and any change to a layer means editing every spot by hand. The values should be named and shared across the scripts while gameplay stays exactly the same.

Right now GuiManager hardcodes the layer values. It sets buttonLayer to 26 when pausing and to 25 on resume, and it preloads selected units with `PrepareObject(0, …)`, where 0 is the unit object kind. The same numbers appear in the other GuiManager partials, in AchieveManager and in DailyRewardManager: 40 blocks buttons during animations, 29 is for popups, 31 is the confirm window, and 0, 1 and 2 are units, enemies and pickups in objectListTable. Each constant I introduce has to resolve to the exact same integer: the `guiLayer` members (`pauseMenuLevel`, `none`, `confirm`), `GameManager.layerButtons`, `layerPopup` and the `objectKinds` enum. Otherwise input routing or object lookup will change silently.

I'm using static ints on GameManager for the common button and popup layers, and enums for the GUI layer set and the object kinds. Callers then cast with `(int)` wherever an int is expected. Tooltip ids get the same treatment through `tooltipTypes`. The pause and resume branches must stay paired. I'm leaving sLayer values such as 28 and 40 as plain numbers for now; that can come later. A test should confirm that each named value equals the old literal and that pausing and unpausing still produce 26, then 25.